The news-feed parsing test only checks which posts each holder gets and that one post's content mentions Bob writing on Alice's page. It doesn't check that such a post names its author and target correctly, that it belongs to Alice's holder object, or the order in which holders are created. It should pin all of these so regressions in attribution show up.

Right now the test finds Alice and Bob with `container.GetAllHolders().Single(h => h.ID == ...)`. It then compares post IDs per holder and does a `Contains` on the `HTMLContent` of Alice's second post. That post is the interesting one: Bob wrote it on Alice's page. Yet nothing checks `FromStakeHolderName`, `ToStakeHolderName` or `Belongsto`. A mix-up between author and page owner would still pass as long as the HTML text came through. The `Single` lookup also hides the order of holders, and that order probably matters to anything listing them.

I'm replacing the lookups with a short `container.Holder(id)` call. The other test classes look holders up by id constantly, so one shared helper keeps them readable. I still assert the full holder ID sequence "100", "200" through `GetAllHolders()`, so both order and count are pinned. For the post, I expect "Bob User" as sender and "Alice Page" as recipient. I use `Assert.Same` on `Belongsto`, not an ID comparison, to prove the post points at the very holder instance in the container rather than a copy. The content check stays as it was.